The `Session` dictionary that holds connected socket clients is called `DictionaeryIps`. The name is misspelled, and it says nothing about what the dictionary holds. Every controller that broadcasts change notifications reads it. The dictionary should carry a clear, correctly spelled name that says it holds the connected clients, so that this broadcast code is easier to read and search.

This controller sends a notification to every connected socket client after a system type is added, modified or deleted. The codes are "FF1801", "FF1802" and "FF1803". Each time, it copies `Session.Instance.DictionaeryIps.Keys` with `ToList()` and calls `SocketServerHelper.Instance.SendMessage` for each int key. The loop logic is fine. The trouble is only the name of the member: it is misspelled and gives no hint that its keys are the ids of connected clients. I am renaming the member on `Session` to `ConnectedClients`. I am not adding a wrapper property, and I am not leaving the old name as an alias, because two names for one collection would just add confusion.

Behaviour stays the same. The `ToList()` snapshot stays, so a client that connects or drops mid-broadcast still does not break the enumeration, and the message strings stay as they are. A rename means every other reference has to change in the same pass, or the build fails. That covers the document, team, vehicle, software type, factory and staff controllers, and a comment that names the dictionary, plus probably the code in `Session` or the socket server that fills the dictionary. The compiler will catch any reference I miss, so no new test is needed. A test that already checks broadcasts should still find one message per connected client after each operation.